The rocket's vacuum does not reliably pick up powerups the player flies over. A caught powerup is pulled toward the player at a fixed speed, but the rocket can move faster than that, so the powerup trails behind and never gets close enough to be collected. Flying over a powerup, such as a shield, should always collect it within a short and predictable time, however fast the player is going. This matters because the rocket is the fastest state in the game, and it is exactly where the vacuum is supposed to help the player.

Today `VacuumLogic` stores only the spawn frame ID of each powerup it catches. `Suck` then moves the powerup with `Vector3.MoveTowards` toward `attractPoint` by `speed * Time.deltaTime` each frame, and picks it up once it is within half a unit (squared distance under 0.25). The attract point is the player, and it moves. When the player outruns `speed`, the gap never closes and the pickup never happens. A powerup the rocket passes over is simply left chasing it. The cause is that progress is measured in world distance, and the player's motion can cancel that distance out.

I want progress measured in time rather than distance. For each caught powerup I record the spot where it was caught and a 0-to-1 interpolation value. Each frame I advance that value by `Time.deltaTime * speed`, clamped to 1, and place the powerup at `Vector3.Lerp` from the caught spot to the current attract point. When the value reaches 1 the powerup is picked up. With speed 5 it arrives in 0.2 s whatever the player does. This is probably how the magnet's coin interpolation already behaves, so the two attract effects stay alike. I could instead raise the speed or add the player's velocity to it, but that only moves the threshold; it does not guarantee arrival. To carry the extra state I replace the `int` value in the dictionary with a small class holding the spawn frame ID, the position and the interpolation.

The respawn and already-picked-up check stays as it is, now comparing against the stored spawn frame ID. Because the interpolation is clamped to 1, it cannot overshoot. Pickup now depends on the interpolation reaching 1, not on a distance threshold. The meaning of `speed` changes from units per second to a rate per second, so every caller's value still needs a look. A test should run the rocket over a module with a shield powerup for a few seconds and assert that the shield is active afterwards.